The black full-screen cover in the complexity utility does not get a proper colour-set effect, because the function lookup on its colour set is made with no name. The cover should be drawn with the colour-set shader so the overlay renders correctly.

Right now the setup builds a 2×2 static billboard at the origin, initialises it for graphics, and creates a BCColorSet with Color.Black. It then visits the mesh with a BCDynamicEffectVisitor, passing colorSet.getFunction(null) as the effect function. Passing null likely means the colour set has no named shader function to resolve, so the cover probably ends up with no usable effect or a fallback one. The fix is to ask for the function by the name "Shader.ColorSet" and leave the visitor, the colour set and the index 0 as they are.

I'm choosing a named lookup rather than changing BCColorSet to default on null, since other callers may rely on the null behaviour. I still need to confirm that "Shader.ColorSet" is the key getFunction expects and that the effect asset is loaded by then. A test should check that the cover mesh ends up with the ColorSet effect attached and draws solid black.